The same limits are repeated as bare numbers across the backend workspace service, the API endpoints and the frontend pages. The default page size of 25 and the maximum of 200 appear in many places. The ±10-year time-correction bound is written in two different forms in two methods. The pair-matching thresholds are also bare literals. Because nothing ties these copies together, they can quietly drift apart. The frontend could then ask for more items than the server will return. Each limit should be defined once and shared, and current behaviour should not change.

The time-correction bound is the most fragile case. One method in TenantWorkspaceService rejects a correction when its absolute value exceeds 316224000L. The other checks against 3660L * 24 * 60 * 60 and carries a comment about ±10 years. The two numbers are equal, but nobody can see that without doing the arithmetic, and anyone who edits one is unlikely to find the other. The pair-suggestion code has the same problem. The minimum of 3 is checked twice: once against the number of recorded pairs and once against the length of the best run within PairSpread. The perceptual-hash cutoff of 4 bits in Similarity sits next to PairSpread and PairSimilarity, which are already named.

For the service, I will follow the pattern those existing names set. I'll add private constants MaxCorrection, PairMinimum and PairHashDistance, keep their values equal to the current literals, and use them in every place the literal appears. The comparisons stay exactly as they are. The correction check stays a strict greater-than, so a value exactly at the bound is still accepted. The pair count and run length use less-than, so exactly three pairs still produce a suggestion. The hash check stays less-than-or-equal, so a distance of exactly four still counts as a duplicate.

Page sizes need a different home, because the backend and the frontend both use them. Paging falls back to a 25-item query and clamps take to between 1 and 200. BuildListQuery in the session endpoints also defaults to 25. Pager, People, Events, Rules, Tags and LinkedMediaItems each start take at 25. The face-group, media-item and details dialogs load up to 200 persons or tags in one request so they can offer a complete pick list. If the server maximum ever dropped below what those dialogs ask for, they would silently get a truncated list. So I'll put DefaultPageSize and MaximumPageSize on Catalog, which both sides can reference, and point every one of those sites at it. I still need to check that Catalog is reachable from the backend service and from the pages that refer to it through the Services namespace.

I considered reading the sizes from configuration, but that would change behaviour and add plumbing nobody asked for. I considered a single constants file for everything, but the pair thresholds are internal details of one service and don't belong next to API-facing limits. The search-length truncation to 100 characters is another literal, but nothing outside Paging duplicates it, so I'll leave it alone for now. The remaining bare 25 and 200 values in other files also need a search so none are missed.

Tests should prove that nothing moved. In both correction paths, a correction exactly at ten years (3660 days) should pass and one second more should fail. Paging with a null query should yield the default take, and a take above the maximum should clamp to it. Exactly three consistent pairs should return a suggestion, and two should return null. A hash distance of four should score as a match, while five should fall through to the vector check.